The local buffer in the message-sending code is named `messageWithSeperator`, which misspells "separator". That typo makes the code harder to search and looks careless. The variable name should be spelled correctly, and the send behaviour must stay exactly the same.

When the last byte of the outgoing `message` is not `'\0'`, the send path allocates a buffer one byte longer, copies the message into it, sets the final byte to `'\0'`, and passes it to `m_Client.Send`. Otherwise it sends `message` directly. The only problem is the local name `messageWithSeperator`. It is spelled wrong, so anyone grepping for "separator" misses it. The name is also a bit odd, since the byte it appends is really a terminator, but that is a wording choice I am leaving alone.

I am renaming it to `messageWithSeparator` everywhere it is used in that block: the allocation, the `Array.Copy`, the terminator assignment, and the `Send` call. It is a method-local variable, so nothing outside this block refers to it. The logic, the check on `message.Length-1`, and the comments all stay as they are. No test needs changing. Any existing coverage of the appended-terminator path should pass unchanged.